When a cylinder is created directly into a cylinder group, it does not show up as that group's member, and the group's cylinder count does not go up. Creating into a group should attach the cylinder to it and update the group's CylinderQty, so listings and counts stay correct.

In the create-into-group path of the cylinder actions, the code first shifts group positions after the new cylinder's slot, both in the database and in memory. It then only calls serviceCylinders.UpdateCylinder(cylinder). That saves the cylinder's fields, but nothing here links it to cylinderGroup or touches the group's count. GetCylindersByCylinderGroup probably goes by that link, so the new cylinder is missing from the list and CylinderQty stays at its old value. I'll replace the plain update with ChangeParentCylinderGroup(cylinder.IDSystem, cylinder, 0, cylinderGroup.ID), which moves the cylinder from no parent to the group. I'll then increment cylinderGroup.CylinderQty and persist it with UpdateCylinderGroup. I still need to check that ChangeParentCylinderGroup also saves the cylinder's other fields, now that the plain UpdateCylinder call is gone.

The test creates group 3 at position 1 and calls CreateCylinder with that group. The confirmation dialog needs WPF, so the call is wrapped in Record.Exception. The cylinder is stored before the dialog opens. The test asserts three things: the group lists exactly this cylinder, CylinderQty is 1, and the cylinder sits at position 2.